The event add/remove accessors for ValueChangedHandler in Factories are hard to read. Each Delegate.Combine and Delegate.Remove call is buried under redundant casts to and from System.Delegate. I want the accessors reduced to the casts the compiler actually needs, with no change in behaviour, matching the cleanup happening elsewhere.

Right now each add and remove accessor runs a lock-free loop. It snapshots the current `listeners` delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then publishes the result through Interlocked.CompareExchange and retries until the snapshot still matches. Inside that loop, both arguments are explicitly cast to System.Delegate, and the result is cast to System.Delegate before being cast to ValueChangedHandler. The argument casts are implicit reference conversions anyway, and Combine and Remove already return Delegate, so the inner result cast does nothing. The only cast that carries meaning is the final downcast to ValueChangedHandler.

I'll drop just the redundant casts. The loop, the CompareExchange call and its explicit type argument stay as they are. A null snapshot or handler still goes through Combine and Remove the same way. The same edit is being made to the HoverHandler, FocusHandler and ScrollHandler accessors in the Flows files, so this file should follow that form. A test should check that adding and removing handlers, including duplicates and removing one that was never added, leaves the invocation list exactly as before.